When a portlet is fetched through its own cookie jar, the SSO cookies that the session puts in its global jar are not sent to the portlet server. A portlet that sets cookies of its own loses single sign-on, because its requests carry only the portlet's jar. The SSO cookies should go to the portlet server together with the portlet's own cookies. Each kind of cookie should still be stored where it belongs: the SSO cookies in the session's global jar, and the cookies the portlet server sets in the portlet's jar.

Right now the cookie processor reads cookies from a single segment, m_strSegmentID. The HTTP request starts out on PTCookieDatabase.SEGMENT_GLOBAL, which is where the session's SetCookie(cookie) stores cookies, including SSO ones. Once SetCookieJarID names a per-portlet jar, that jar replaces the global one for the request, so the SSO cookies drop out. That is why a portlet with its own jar stops receiving SSO tokens.

I'll have OnRequestSubmitted look up matching cookies in the global segment first and then in the request's own segment, adding each set to the request headers. The request's jar comes second, and I expect that lets its cookies win by name, though I still need to check how SetCookies handles duplicates. Storing response cookies stays as it is, in m_strSegmentID, so a portlet's cookies never leak into the global jar. I could have copied SSO cookies into every portlet jar instead, but that duplicates state and goes stale. Reading both segments at send time keeps a single source of truth. When the segment is the global one, the loop visits it twice, so I need to check that this doesn't send the cookies twice. The CONNECT early return stays ahead of the loop. I'll also update the class summary and the constructor comment.

The test puts an SSO cookie on the state and fetches a remote portlet that sets "own=mine" twice. The first request must carry only "sso=token". The second must carry both cookies. Afterwards the global jar holds only "sso", and the portlet's jar (its object ID plus "_43") holds only "own".